The Shell project has grown cluttered: many files carry using directives nothing uses, and some type names are spelled out in full where a short name would do. I'd like it tidied so the code reads cleanly and names resolve clearly, with no change in behaviour.

In this file the `OverlayController` region spells out `Bravatec.Xamarin.Forms.ILoadingOverlayControl` three times: on the backing field, on the property type and in the `DependencyService.Get` call. The getter resolves the service once and caches it in `_overlayController` through `??`. It may stay null on platforms with no registration, and `ShowOverlay` and `HideOverlay` check for that. I only want to shorten the name to `ILoadingOverlayControl`, leaving the lazy resolve-and-cache logic and its null handling exactly as they are.

The short name only works if it resolves to the same type. I still need to confirm that this file has a `using Bravatec.Xamarin.Forms` directive or gets one. I also need to check that no other `ILoadingOverlayControl` is in scope, because the same sweep elsewhere shows ambiguities, such as `ImageCircle`, `Position` and `NotifyChangedProperty`, that had to be fully qualified or aliased. The main check is that the project still builds and that the overlay still shows and hides on platforms where the service is registered.